The existing requests dialog needs the contract notice that belongs to a procedure request. A message may only be created for a request that has a contract notice. The References service client offers no way to ask for that notice by the request's unique identifier, so the dialog cannot decide this.

The References client proxy wraps each service operation the same way. It calls Channel.BeforeRequest with an operation name of the form "Marketplace.References.<Operation>", then calls Channel.Service, calls Channel.OnError and rethrows if something fails, and calls Channel.AfterRequest in a finally block. The service interface is gaining an operation, GetContractNoticeRefByRequestUniqueIdentifier, which takes a request message carrying RequestUniqueIdentifier and returns a response whose QueryResult is a ContractNoticeRefDataContract. That result is empty when the request has no contract notice. Because the proxy implements the interface, it has to gain the same method or it probably won't compile.

I'll copy the UserRefSearchMembers wrapper exactly rather than add a separate helper. That keeps the channel hooks and the operation-name convention the same for every operation. A test should check that the name passed to all three hooks matches. It should also check that an exception reaches OnError and is rethrown, that AfterRequest still runs afterwards, and that a null QueryResult passes through unchanged.